The plugin's startup code is harder to follow than it should be. In the naming setup, the local pointer variables for tier, server and app names are assigned crosswise. The stored fields do end up correct, but only a long comment explains why. The assembly resolver keeps the shared folder path in a variable named as if it were a tracer path. It also tests for satellite assemblies with a doubled, awkward condition. Stale namespace imports linger too. I want this code to read plainly without changing any behaviour, so future edits don't introduce mix-ups.

Right now the resolver reads NDOTEL_SHARED_ASSEMBLY_PATH into `tracerPath`, although the value is a folder of shared assemblies. It then skips satellite assemblies with a check that calls `EndsWith("resources")` twice, guarded by a `!= null` comparison on a nullable bool. In the initialization code, `ptrApp` receives `getTierName()` and `ptrTier` receives `getAppName()`. They are then swapped again when assigned to `tier_name` and `app_name`, so the result is right only because two mistakes cancel out. The file also imports `com.priteria.otel.plugins` while already declaring that namespace, which is redundant.

I'll rename the folder variable to `sharedAssemblyFolder` and collapse the satellite test to `assemblyName.Name?.EndsWith("resources") == true`. That gives the same outcome as before: false when the name is null, otherwise the EndsWith result. Then I'll name the pointers after what they hold: `ptrTier`, `ptrServer` (fixing the truncated `ptrServe`) and `ptrApp`. Each pointer feeds its matching field, and the comment that justified the crosswise naming can go. I'm deliberately not keeping the old names with a better comment. The comment exists only because the names are misleading, and fixing the names removes the trap. The PtrToStringAnsi note stays, since it still describes real behaviour for zero pointers.

The edge cases are mostly about not drifting. With the variable unset, nothing is loaded. A folder that lacks the file still falls through. The null-name path behaves as before. I must make sure every pointer-to-field pairing still matches the native getter it came from, because swapping only one side would silently invert tier and app names. Dropping the self-import is harmless. The other file drops `com.priteria.otel.extensions`, which is probably unused there, and the build will confirm that.

Tests should pin down that after initialization `tier_name` equals the string from `getTierName()` and `app_name` equals the string from `getAppName()`. They also need `server_name` to come from `getAppServerName()`, ideally with distinct values so a swap is caught. For the resolver, a name ending in "resources" should return null. A name whose dll exists in the configured folder should load from that path. An unset variable should yield no load.